The objective tests in the ObjectiveTests class break whenever the generated level changes. One test picks whatever treasure comes first, even one sitting in a treasure room. Another expects an exact HUD line with a fixed frame prefix. A third assumes the treasure room is far away. The tests should check the behaviour they describe and keep passing for any valid level layout.

Right now `TreasureAddsItsScoreAndPlaysTheCollectSound` takes `All<Treasure>().First()`. That can return a treasure inside a treasure room, which probably behaves differently on pickup, so I want the first treasure whose parent's `RoomInfo` has `isTreasureRoom` false. This assumes every treasure is parented under an object that has a `RoomInfo`; if one isn't, `GetComponent` returns null and the lambda throws. That still needs a check. The HUD test asserts the literal "223 gui: 0 | 2". The 223 looks like a frame or line counter that depends on timing, so I only match lines ending in " gui: 0 | 2". That keeps the score and lives check and drops the fragile prefix.

`MinimapMarksACellOnlyOnceTheRobotIsInIt` needs a cell the robot has not visited yet. It currently uses the treasure room, but that room could be near the start. I would rather pick the room farthest from `Robot.position`, limited to objects whose names start with "Room" so other `RoomInfo` holders are excluded. The test's aim is that the cell starts unvisited and gets marked once the robot is there, and the farthest room guarantees that start better than the treasure-room flag does.